The colour helpers in the mosaic code still use one-use temporaries: the negative-colour method stores its result before returning it, and so does GetColorFromArgb. This is noise. The methods should return their expressions directly, with behaviour unchanged, to match the same cleanup happening elsewhere in the project.

Right now the negative-colour routine inverts r, g and b as 255 minus each value. It passes them with a into GetColorFromArgb and stores the result in negativeColor, which it returns at once. GetColorFromArgb masks each channel to its low 8 bits and packs them as a<<24 | r<<16 | g<<8 | b. It puts that into newcolor and returns it. Neither local is read anywhere else. Removing both and returning the expressions directly changes nothing. Evaluation order and the int arithmetic stay the same, and the masking that stops out-of-range values bleeding into neighbouring channels stays exactly where it is. The comment explaining it still fits.

I'm only removing redundant temporaries, not restructuring, so the method signatures stay as they are. A parallel copy of these helpers gets the same treatment so the two stay alike. Any existing test should still pass unchanged. If I want one to pin this down, it should check that packing with out-of-range inputs gives each channel masked to 8 bits, and that a negative of a known colour matches the expected inverted channels with alpha kept.